String helpers for building SQL are split between two classes, `Safe` and `SafeString`, and modules call both for the same kind of job. Put them under `SafeString` only, so there is one place to look and callers use one name. Duplicate-mark checks and date parsing must behave exactly as they do now.

Here the duplicate check builds a COUNT query against STLogOINV. It hex-encodes both the stored MarkCode and the incoming mark. It strips every '1D' and 'E8' pair from both sides and compares them. The mark literal comes from `Safe.ToSqlString`. Other modules already call `SafeString.AvoidNull`, so string helpers live in two classes. I want `ToSqlString` and `SqlDateFromStr` reached through `SafeString` only. Keeping `Safe` as a forwarding alias would leave two names for one thing, so I would rather change the callers.

That means touching every module that uses them. This includes the `SqlDateFromStr` calls in the ORSH and ORCV fitness-time lookups and the GUID-, JobID- and DocID-scoped variants. I still need to check the files I haven't opened for remaining `Safe.` references. The generated SQL text must not change. A test should pin the query for a mark containing an apostrophe and assert that marks differing only by 1D/E8 bytes still count as duplicates.